Refreshing a folder in the eCTD tree behaves differently depending on whether it reloads from the database. The plain refresh rebuilds the custom-folder hierarchy when the custom view is on and the filter is not detached. The database-backed refresh skips that step and ignores the filter-detach setting, so with the custom view on it can return a tree without it. Both refreshes should give the same custom-folder result and differ only in where node data comes from.

Today both refresh methods repeat the same steps. They deserialize the folder's submission with DeserializeOrGetTrsModel, call RefreshNode with a hand-written row of booleans, and wrap the result with FolderNode.CreateAsync. Only the non-database method then calls RebuildHierarchyAfterLoadTree, when showCustomFolder is set and isFilterDetach is false. The database method never rebuilds the hierarchy and never reads isFilterDetach. The two RefreshNode calls also differ in one flag besides isRefreshFromDB, and I don't know why. Neither method passes its cancellation token.

I want one shared helper that takes the node, isFilterDetach, isRefreshFromDB, showCustomFolder and the token, and both methods call it. The non-database path passes false for isRefreshFromDB. Patching the database method with its own copy of the rebuild condition would keep two paths that drift apart. I also want the custom-folder rebuild to happen inside the tree node's Refresh, since it depends on the reloaded nodes and belongs next to the reload. Where RebuildHierarchyAfterLoadTree's work ends up still needs a look. It must still be skipped when the filter is detached, and it must not run twice.

The odd RefreshNode flag needs a close look before I fold the two calls together. A uniform value could change what the database path loads. Some command code elsewhere now names Submission by its full name, probably because the new helper brings in another Submission type. Tests should cover both refreshes with the custom view on and off and with the filter attached and detached. They should check that the hierarchy appears only when the view is on and the filter is attached, that isRefreshFromDB alone decides whether data is reloaded, and that a null folderNode still returns an empty FolderNode.